Components have no shared way to learn which responsive-layout rule version they follow or how many grid columns the UI area is split into. They need one central place to read both, so responsive layout stays consistent across components and can be configured per application.

PolicyManager is the singleton that components already consult for layout policy. It exposes UIAreaUnitSize, which defaults to the screen unit width at a 16:9 height, and a Margin vector. It has no notion of a responsive rule version or a column grid. Without these, each component would have to assume its own rule version and column count, and they would drift apart. I will add a settable Version, defaulting to 1.0f and tied to ComponentEntry.ResponsiveRuleMinimumVersion, and a settable ColumnCount defaulting to 24. Both follow the existing auto-property-with-default style, so they need no constructor work.

Margin is a Vector2 read by side, X for left and Y for right. A small internal Edge enum makes those index reads explicit. Setup code such as FluxApplication.Preinitialize may later set these values, and that wiring still needs a look. A test should check the defaults, 1.0f and 24, and that values set on Instance persist across reads of the singleton. Zero or negative column counts are probably worth guarding against in the code that uses ColumnCount.